The test session setup for the Morske tests carries avoidable ceremony: the saved-data string is split and then copied into a list for no reason. The wider test and hook code should be tidied the same way, with the tests still passing unchanged.

Right now the Session constructor splits the save string on "<svA>" and calls ToList() before storing it in saveState.unrecognizedSaveStrings. Nothing here needs a list, so the copy is noise. I want to hand over the result of Split directly. This only compiles if unrecognizedSaveStrings accepts a string array, so I still need to check its declaration and probably loosen it to an array or a read-only sequence. I also need to confirm that whatever reads it later only enumerates it and never adds to it. The rest of the constructor, including the world, game, player and PlayerGraphics setup, stays as it is.

Dropping the copy changes no contents. An empty save still yields a single empty entry, as before. The tests should keep pinning that behaviour down. ReadsOnlyItsOwnSavedEntry must still get defaults for new("") and for another player's entry. The Blood save must still drive the wing colour FF8000.

Alongside this I am tidying related code. The wing assertion compares shader names, not shader objects. The graphics hook calls TryGetModule as an extension on self.player. Those are separate edits, but the constructor change should not disturb them.